There is no test showing how a safety system configuration taken from a file is matched against device cascades. I want coverage that fixes the rule: the same models in the same order comply, the reversed order does not, and an empty cloner cascade complies with any file.

The test class already sets up a device and model IDs such as Model14 and Model30. It exercises getAvailableModels and building systems from them, but nothing checks IsCompliantWith against a configuration built from a list of models. That leaves the matching rule unguarded. If someone made the comparison ignore order, or made an empty cascade fail, no test would catch it.

I'll add one Fact that builds a configuration from the cascade Model14 then Model30 and asserts three things. The identical cascade is compliant, the reversed cascade is not, and a system built from an empty model list is compliant with the same file. I'm treating the empty list as the cloner case, which the test name and the third assertion imply. That case matters most: a cloner has to accept any file, so the test fixes it as intended behaviour rather than an accident. Only the test file changes. If any of the three assertions fails, the compliance code probably needs a look.